The screen tests read the HUD's region plans through reflection, looking up the `RegionPlans` field and each plan's `Region` and `Bounds` by string name. If any of these is renamed or retyped, the test fails at runtime with an unclear null or cast error instead of failing to compile. The tests should read the plans with normal typed access.

Today `MapRegions` fetches `RegionPlans` from `DomeHud` with `NonPublic | Static` binding flags and casts it to a plain `Array`. For each element it then reads the `Region` and `Bounds` fields by name and casts them to `DomeRegion` and `Rect`. Every step depends on a string, and the null-forgiving operators hide the failure until the test runs. I want to go through `DomeHud.RegionPlans` directly and use `plan.Region` and `plan.Bounds`. That keeps the same data but lets the compiler check the names and types. It also makes the `System` and `System.Reflection` usings unnecessary, so I drop them.

The reflection used non-public flags, so I still need to confirm that `RegionPlans` is reachable from the test assembly, probably as internal with internals exposed to the tests. No other code file changes with this, so that access must already be in place. The label lookup stays as it is: a single label whose text matches `DomeEnvironment.RegionName`, lying right of the "N" label, with `yMin` above `north.yMin - 8f` and `yMax` no lower than the top of the "You" legend. The tests that use `MapRegions` should pass unchanged, which shows the typed access returns the same tuples.